The sort-columns dialog in the report settings does not show the current sort order. When it opens, the selected sort columns come back in the order of the column list, not the order the user chose, so the priority is lost the next time the user edits and saves. Saving a report as the default also makes it the default even when the save itself fails, which leaves a default that points at a report that was never stored. The dialog should keep the user's order, and a report should become the default only after it is saved.

When the sort dialog opens, the code walks `_dtColumn.Rows` once. Each column whose name is a key in `htSort` goes into `selectInfo`, and every other column goes into `remainInfo`. Because the only loop is over the column table, `selectInfo` always comes out in column-definition order, whatever order `_sortColumns` holds. Sort priority depends on that order, so showing it wrong and then saving it back changes the report's real sort. I will keep the single pass over `_dtColumn` for the unselected columns. Then I will build `selectInfo` in a second pass that iterates `_sortColumns` itself. For each entry I take the part before '|' as the column id and look up its row in `_dtColumn` to get `COLUMN_TEXT`.

That second pass splits on '\n'. If the stored string uses "\r\n", each id except the last keeps a trailing '\r' and never matches a column name. A null `_sortColumns` would throw on `Split`. So in the constructor I normalise the field: null becomes an empty string, and "\r\n" becomes "\n". An empty string splits into a single empty id, which matches no column, so an empty `selectInfo` needs no special case. An id that no longer exists in `_dtColumn` is silently skipped, which seems reasonable for stale saved settings. Membership in `htSort` still decides which columns are left out of `remainInfo`. If `htSort` is built from the same string, the two lists should stay disjoint, but I should check how `htSort` is filled to be sure its keys match the ids I parse.

The two save paths have the same ordering flaw. In the path that adds a new `USERRPT` row, the `DEFAULT_RPT_NO` property is set and saved before `CDataSetDataManager.UpdateDataSet` runs. If the update throws, the catch block shows the message, but the default has already been written. I move `UpdateDataSet` and `AcceptChanges` to run right after the row is added and before the default block. The default is then only written once the data is stored. In the other path, the default block sits after the try/catch entirely, so it runs even after `RejectChanges`. I move it inside the try, after `AcceptChanges`. I considered guarding with a success flag instead, but putting the code in the try is simpler and matches the first path.

In the first path, the code that clears the default when the box is unchecked now also runs only after a successful save. That is consistent with the rest of the change. Re-attaching the `lstRpt.SelectedIndexChanged` handler stays where it is, inside the try.

Tests should check several things. Opening the sort dialog with sort columns stored in an order different from the column table should list them in the stored order. A string with "\r\n" separators, and one with '|' suffixes, should resolve to the correct columns. A null sort string should open the dialog with nothing selected. For saving, a failing `UpdateDataSet` should leave `DEFAULT_RPT_NO` unchanged in both the new-report and the existing-report paths.